The analysis nodes in the NationalInstruments.Analysis.SourceModel namespace no longer build against the current platform. Their generated Init methods mark each terminal with the SourceModel flavour of TerminalUsage, and that enum is no longer where the terminal-usage values live. The shared model now owns them, in NationalInstruments.CommonModel. The nodes also ask for their method-call layout with the LayoutNeeded reason, which does not describe the construction path they are actually on. I want these nodes to compile against the updated API and keep the same terminal usages, Recommended here. Their initial layout should also be reported as happening during initialization.

Each Init method in this file calls base.Init and then builds a set of NodeTerminal instances by hand. These are input and output terminals at fixed SMPoint positions, named L0, L1, B0, R4 and so on. Each one gets a Usage of global::NationalInstruments.SourceModel.TerminalUsage.Recommended before AddComponent. The method ends with LayoutMethodCall(MethodCallSignatureChangeReason.LayoutNeeded). Two nodes in this file follow that pattern. One has eight terminals and its R0 output is DoubleArray1D. The other has nine terminals: its R0 output is DoubleAnalogWaveform and it has an extra Timestamp input, B2.

The build breaks because the terminal-usage enum now belongs to NationalInstruments.CommonModel. The fully qualified global::...SourceModel.TerminalUsage references bind to the wrong place. The sibling node files show the same move. Some write NationalInstruments.CommonModel.TerminalUsage.Required or .Recommended. The hand-written Chebyshev nodes go further: they drop the RequiredClient and RecommendedClient names for plain Required and Recommended. They also point their XmlParserFactoryMethod at VirtualInstrumentNamespaceSchema.ParsableNamespaceName. None of the generated nodes in this file use the Client variants, so here only the enum's namespace moves. The value stays Recommended for every terminal.

I write the CommonModel-qualified name at each use site because it matches what the sibling generated files do, and the whole family should look the same. I also add a using alias, TerminalUsage = NationalInstruments.CommonModel.TerminalUsage, at the top of the file as the other files do. The bare name is also exposed through NationalInstruments.SourceModel, and the alias stops it resolving to the wrong type in any hand-edited code in the file. I keep everything else as it is: the global::-qualified Direction and PFTypes, the NodeTerminal and SMPoint types, plus the terminal names, types, positions and order. Those are how the nodes persist and wire, and nothing about them is wrong.

The layout call is a separate fix in the same spot. The enum still lives in NationalInstruments.SourceModel. Init runs as part of constructing the element, so MethodCallSignatureChangeReason.Initialization states the reason more accurately than LayoutNeeded. Whatever LayoutMethodCall does differently depending on the reason, this path is initialization. I still need to check that LayoutMethodCall handles Initialization without firing change notifications an undo stack might record, because this happens before the element is in a document. That check is probably in the other changed files.

The same edit probably has to go into every generated analysis node in this namespace, not only the two visible here. The sibling file shows the pattern repeated, and a missed one simply fails to compile. I also have to confirm the CommonModel enum still has a Recommended member. The sibling files use it, which is reassuring. I should scan for any remaining SourceModel.TerminalUsage or Client-suffixed values across the project.

A test should create each affected node through its normal creation path, the same route Init runs on. It should then check the terminal count, each terminal's name, direction, data type and position, and that every Usage equals CommonModel Recommended. A round-trip through the XML parser would catch factory-namespace mismatches in the related nodes. I would also confirm that creation leaves the method call laid out and does not mark the document dirty.